Our constants and column-name lookups fetch their values through `EZInvoiceRepository.rt.go(...)`, whose name says nothing about its purpose. This ties plain constant classes to the repository type. Callers should use a clearly named, dedicated lookup, and every resolved value should stay exactly the same.

Today the static readonly fields get their values from `EZInvoiceRepository.rt.go` with a numeric id. Examples are `ADJUST_AMOUNT`, `INC_INFORMATION` and `ORIGINAL_CODE` here, plus `C_MESSAGE.ERR_UNKNOW_ERROR` and the `EZInvoiceFieldName` keys. The data-row indexers in the product and detail builders, and the URL fragments in the token and request code, use the same call. Reaching through a repository's nested member to read a constant is unclear. It probably also means initialising any of these static classes pulls in the repository type.

I'm moving every call site to a standalone lookup, `StringDecryptor.Get`, and keeping each numeric id exactly as it is. That way no string changes. I'm not adding a forwarding shim on the repository, because that would leave the coupling in place. The rename has to cover every caller, including files I'm not editing directly, so I still need a project-wide search for leftover `rt.go` uses. A test should check that each touched constant and key resolves to the same value as before. One case that matters is the fragment checked in the request method: if it stops matching the login URL, `GetAccessToken` recurses without end.